The backup tray app's timer code uses bare -1 values to mean "never fire again" or "stop". Readers have to know the System.Threading.Timer convention to understand them. The code should state its intent explicitly without changing how scheduling behaves.

Today the scheduling path creates _backupTimer with a period of -1, so the callback to RunScheduledBackup fires once after dueMs, and each run schedules the next one itself. StopTimerUnlocked calls Change(-1, -1) to cancel any pending callback before disposing the timer. Both rely on -1 meaning "infinite" for System.Threading.Timer. That is correct, but it is easy to misread as an arithmetic value or an error sentinel. The comments also talk about "period -1", which ties the explanation to the magic number rather than the meaning.

I'll use Timeout.Infinite in both places, since that is the framework's named constant for exactly this value (-1). I'll reword the two comments to say "infinite" instead of "-1". Behaviour is identical, so there's nothing to test beyond checking that the file compiles, which probably depends on System.Threading being imported or fully qualifying Timeout.